The bridge tests for the React Native Android bindings cover only part of the binding surface, so whole groups can break without any test failing. The gaps include the JavaOnlyArray/JavaOnlyMap readers, JsonWriter and MapBuilder. They also include executor and bundle-loader wrappers such as a proxy executor fed by a C# debug executor and a fallback loader built from a list of loaders. On the threading side, a custom queue configuration spec, C# message queue threads and the guarded async task base classes are untested. Each group needs a test showing that calls from C# reach Java with the right receiver and arguments, and that Java can call back into C# subclasses and implementations.

Today the data test builds a JavaOnlyArray, pushes a string and reads it back, and checks only pushString and getString. The catalyst test builds a CatalystInstanceImpl with a plain JSBundleLoader and asserts that each builder setter received the matching handle. The threading test creates a queue configuration from the default spec and drives the exception handler it was given. It then runs a GuardedRunnable. Nothing touches nested maps, JSON writing, MapBuilder, the proxy executor factory, the fallback loader, the spec builder, the queue thread itself, or the GuardedAsyncTask family. Any of these could have a broken JNI signature or a missing callback registration and the suite would still pass.

In the data test I pull a map out of an array made with JavaOnlyArray.Of and read a key from it. I write a name and a long through a JsonWriter wrapped around a Java StringWriter, and I call MapBuilder.Of with a String and an Integer. The recorded calls then tell me the rest. The first "of" call carries a Java Object array whose element reads "a". getString is received by the map's handle with "k". name gets "n" and value gets 3L, which shows that the long overload is picked. The second "of" gets the key and value handles. I clear JavaLibraryCalls first so getString is unique again.

For the catalyst instance I need a C# class that implements both IJavaJSExecutor and IJavaJSExecutorFactory. Create returns the object itself, and ExecuteJSCall joins method and args so the result can be checked. I construct ProxyJavaScriptExecutor.Factory with it, and I swap the builder's loader for a FallbackJSBundleLoader that wraps the original loader. The setJSBundleLoader assertion has to move to the fallback's handle. The two constructor calls are recorded under "<init>", in order. The first argument of the first must be the debugger. The second must be a Java list that, read back through JavaList, holds exactly the original loader instance. That proves the managed peer survives the round trip. I then let Java call create and executeJSCall on the debugger. "flush[]" confirms that both the factory and the executor callbacks are wired. The existing loadScript check still uses the inner loader directly, which keeps its override covered.

For threading I build a spec through ReactQueueConfigurationSpec.Builder, reusing the default's JSQueueThreadSpec. I call RunOnQueue on the resulting JSQueueThread with the Work runnable, so Work has to be created earlier than before. create must receive this spec's handle and runOnQueue must receive work. The handleException check stays, now read from that same create record. I add an inline IMessageQueueThread implementation that just stores the runnable. Java calling runOnQueue must hand back the very same Work instance, and isOnThread must return true through the property getter.

The guarded tasks are the awkward edge. Both GuardedAsyncTask and GuardedResultAsyncTask still require the abstract DoInBackground from AsyncTask, so the subclasses override it with a null return. A Cleanup subclass receives a Java Object array through doInBackgroundGuarded, and I check that its single element reads "x". A Lookup subclass returns a Java String from doInBackgroundGuarded. I feed that object from Java into onPostExecuteGuarded and expect "found". That chain shows both the result marshalling and the void callback.

Other test files in the same effort extend view-manager, devsupport and package coverage in the same style, so I keep to the shared JavaSide helpers and the recorded-call assertions rather than introducing new mechanisms.